Several test fixtures still name their throwaway GameObjects and temp paths with leftover prefixes such as "t16buff", "t16ev", "t16win", "t3sys" and the server key "t3". These names carry no meaning, and they make the tests harder to read and to search. Every such name should describe what the object is for, such as buffs, events, window, system or local. Test behaviour should stay the same.

In this fault test file, three helper objects get their names from opaque prefixes. The CBuffSys host is "t16buff", the standalone EventSys is "t16ev", and the WindowRoot used for the GetParTransName check is "t16win". The matching system tests do the same with "t3sys" temp directories, a "t3systems" holder and a "t3" server node. I will rename these to plain descriptive words: "buffs", "events", "window", "system", "systems" and "local". A rename like this can be wrong in quiet ways, so that is where I focus.

The main risk is that something looks objects up by name. The GetParTransName assertion walks parent names from "ico" and expects "member_42" or an empty string for "approval_". The window's own name does not take part in that walk. The server key must match in both places where it is added and where it is passed to setCurServer, and it does. The temp directory still gets a GUID appended, so the paths stay unique. EngineTests.DestroyNewRoots probably tracks roots by identity rather than name, but I should check that. The existing tests should pass without change. I still need to search for any other lingering "t16" or "t3" names.